When the control receives a list of VTP audio files that contains pauses, given as null entries, putting the files in order breaks on those nulls. Real files should still be ordered by their Order value, and each pause should stay at its original place.

The setter first puts the incoming list in order using List.Sort with a comparison lambda that calls x.Order.CompareTo(y.Order). A pause entry is null, so that lambda dereferences null and throws during the sort. Even if nulls were treated as smallest, they would all be moved to the front, and the pauses would lose their positions. What is wanted is to order only the real files among themselves and leave each null exactly where the caller put it.

My plan is to take the non-null entries, order them by Order with OrderBy, and walk the original list. Every non-null slot gets the next sorted file, and null slots are skipped. OrderBy is stable, which is fine for equal Order values. The count of non-null slots matches the sorted list, so the index cannot overrun. The AudioFileElement construction that follows iterates value.Count, so it will now meet null entries and probably needs a look to confirm it handles pauses. A test should check that nulls keep their indices while the real files come out in ascending Order.